Contacts that have already been uploaded are gathered for upload again. After an upload they are marked with DeviceDB = 4, but the upload queries and the "contact list modified" check only look for a DeviceDB that is nonzero or above zero. So the same contacts go up again, and the device keeps reporting pending changes. Uploaded contacts should drop out of every upload path and out of the modified check.

Today the registration upload query in this file keeps any row with GC.DeviceDB != 0. IsContactListModified selects DeviceDB > 0 and returns true if any row comes back. The value 4 marks a contact as uploaded, and it satisfies both conditions, so those rows count as pending forever. UpdateUploadedContact probably sets that marker, though I still need to confirm it. I could reset DeviceDB to 0 on upload instead, but 4 probably exists to keep uploaded rows apart from rows that were never device-modified. So I leave the marker alone and exclude it in the filters: add DeviceDB != 4 to the gather query and to the modified check.

The other upload query, the GcContacts/Insmaster join that already excludes INACTIVE, needs the same exclusion, or uploaded rows still come back through that path. I'm using the literal 4 as the codebase does, since I haven't confirmed an enum member for it.

A test should insert one device-modified contact linked to a master row. Before the upload mark, it should appear in GetRegContactsToUpload and GetContactsToUpload, and IsContactListModified should be true. After UpdateUploadedContact, both lists should be empty and the check should be false. An apostrophe in the name keeps quoting exercised.